The data-object resolver still relies on the old Microsoft.Practices.Unity package and its "unity" configuration section, but the project is moving to the current Unity package, which uses the Unity namespace. Resolving data objects must keep working after the upgrade. Registrations should still come from the application's config file, now written as appSettings entries keyed "unity:{type}:{name}" with the mapped type as the value. Type names are assembly-qualified, and an empty name means the default registration.

Today both resolve methods, the unnamed one and the one taking Name, repeat the same lazy setup. Each casts ConfigurationManager.GetSection("unity") to UnityConfigurationSection, creates a UnityContainer and applies section.Containers.Default. That code depends on the old configuration section support, which I don't plan to carry forward with the Unity namespace. A missing section gives a null cast and a throw. I'll move container setup into one private helper that both methods call. It will read registrations from appSettings instead of a custom section, which avoids depending on a separate configuration package and keeps config simple. Each key that splits on ':' into exactly three parts with "unity" first becomes a RegisterType call. The from-type is parts[1], the to-type is the value, and the name is parts[2], or null if it is empty so the default registration is set. I use Type.GetType with throwOnError true so a mistyped type name fails loudly when the container is first built rather than resolving silently wrong. Assembly-qualified names use commas, not colons, so splitting on ':' should hold. Keys that aren't for unity are ignored. If there are no matching keys, the container is empty, and Resolve fails later instead of at the cast.

The lazy null check is unchanged, so two threads may still each build a container. Other files need their using switched to Unity. Existing config files must be rewritten to the new key format. Tests should pin down default versus named registration, that non-unity and malformed keys are ignored, and that an unknown type name throws.